The menu's Semi-transparent option fades the hierarchy chart, but choosing it a second time does not bring the chart back to full opacity. It should work as a toggle that can be turned off after a postback, and the web tests should cover this.

In the control, the branch that sets the "cursor" style to "pointer" leaves CssClass as it is. Once a class starting with "ImageStyle", such as ImageStyleSafe, has been applied to the chart, it probably stays on every later render, so the faded look cannot be switched off. My fix is to clear CssClass in that branch whenever it starts with "ImageStyle". I am matching on the prefix rather than the exact ImageStyleSafe name so that any other ImageStyle variants are cleared too. Classes that do not start with that prefix stay untouched.

For the test, I am extending MenuChangesLayoutAndConnector rather than writing a new one, because the behaviour has to survive session postbacks just like layout and connector. After the connector postback, I post back "jsFormat" once and assert that the Chart span carries class="ImageStyleSafe". Then I post back "jsFormat" again and assert that the class is gone. I also update the summary comment to describe the fade toggle.